The header comment at the top of the telemetry decoding file has one line far longer than the rest, and its wording about when a reading is decoded is clumsy. Rewrap it to the file's usual width and state the decoding condition clearly, without changing its meaning.

The file opens with a block comment explaining how one telemetry packet is decoded into the TELEMETRY_INFO entry of Response_info and how three identity values are then copied into Manager.Robot_info. One sentence says a reading is decoded only when its offset is below "both the configured telemetry data size and the checksum byte of the packet received". That line runs well past the width of the others. The phrasing is also awkward, since "below the checksum byte" reads as if it compared against the checksum's value rather than its position.

I'm rewording it to say the offset must be below the configured telemetry data size and before the packet's checksum byte, and rewrapping the rest of the paragraph to match. The meaning stays the same: both limits still apply, defaults still fill skipped slots, and the note that the Manager copy runs last is kept. Only the comment changes, so there is no behaviour to test.